The toString methods in the posif classes build their text through a stray second StringBuffer variable that only aliases the first one. This makes them confusing to read and maintain. They should use one buffer directly, and the output must not change.

Right now toString creates a StringBuffer and stores the result of its first append("{") in stringBuffer2. Every later append, and the final append("}").toString(), goes through that second name. Because append returns the same buffer, stringBuffer2 is just another reference to stringBuffer. The extra variable adds nothing, and a reader could easily take it for a separate buffer. The same pattern, b2 beside b, shows up in several sibling toString methods in this package, so I plan to clean them up together.

I'll make every append call on stringBuffer itself and drop the alias. I could turn the whole thing into one fluent chain instead, but separate statements match the neighbouring methods and keep the change small. The output should stay exactly the same: "{", then eventPort, watchdogPort, watchdogPeriodSeconds and watchdogTimeoutSeconds separated by ", ", then "}". A test should check that string for known field values.